Some model groupings, such as Nodes and Variables, are now declared as types rather than namespaces, so the SQL expression code no longer resolves their members and does not build. SQL expressions also need a way to report their concrete kind without type checks, the way AbstractObjectKind does for objects.

Right now AbstractSQLExpression pulls in ServiceStudio.Model.Nodes and ServiceStudio.Model.Variables as namespaces. Those names probably now refer to enclosing types, so a plain namespace import fails. The smallest fix is to import them with using static. That keeps every unqualified reference to their nested types working without touching each use site, and I apply the same swap wherever Flows, Links, ESpace or Service are imported. Fully qualifying each reference would churn far more lines. One thing still needs a look: where ServiceStudio.Model.Variables.Configuration is also imported as a namespace, I should check it still resolves and that no members from the static imports now clash by name.

Separately, I am declaring an abstract kind property on AbstractSQLExpression, next to the sealed AbstractObjectKind override. Every concrete subclass then has to implement it, so each one must be updated. A test should confirm that each subclass returns its own distinct kind.